The blending logic in TargetPoser's R, L and NullB methods is hard to follow because its two private arrays have cryptic names, `bl` and `tr`. The arrays track, per side, whether the pose weight has been reset and which trick name was last applied. Give them descriptive names so the per-hand blend reset reads clearly. The behaviour of any trick must stay exactly as it is.

R and L each keep per-side state in two private two-element arrays. Index 0 is the right hand and index 1 is the left. `bl` holds a flag. When it is 0, the next call zeroes the weight and sets the flag to 1. When it is 1, later calls assign poseRoot and ease the weight toward 1. `tr` holds the last trick name. When a different name arrives while the flag is 1, the flag drops back to 0, so a new trick restarts the blend. NullB clears both names. The two-letter names tell a reader none of this. They force a careful trace of the logic, and the comment inside R has to carry the meaning alone.

I'm renaming them to `blendState` and `trickNames`. I'm keeping them as arrays instead of splitting them into four scalar fields. Splitting would reshape R and L, and that goes beyond a pure rename. Both fields are private, so no outside code can reference them. I will still search the project to confirm nothing reaches them by reflection or string lookup. I'm making the same kind of rename in TriggerTrace so the two files change together. A test should check that R and L still zero the weight on the first call and after a trick change, and that NullB still resets the names.